The Outlook calendar timeline plugin's registration code is harder to read than it should be, partly because the entity factory passes a redundant explicitly typed null. I want it tidied to plain, readable form with no change in behaviour.

The plugin registers its timeline factory with `timelineTypeRegistry`, then registers an entity factory that builds a `SingleGroupActivity` by passing `(Func<Activity, string>)null`. The cast adds noise and no information. It matters only if the constructor is overloaded, where an untyped null could match more than one overload. The fix is to pass plain `null`. I will not keep the cast with a comment, and I will not switch to a named argument, because both are heavier than the problem.

The edge case is overload resolution. Before I rely on a bare `null`, I still need to check `SingleGroupActivity`'s constructors. If another single-parameter constructor takes a reference type, the call becomes ambiguous or binds to the wrong overload. The same tidy-up covers the rest of the plugin: the timeline's fully qualified `List` types, its `bool` cast, and vague local and method names in the wizard and importer. The test that matters is that the project still compiles. The registered factory should still produce a `SingleGroupActivity` built with a null label function, exactly as before.